Whenever the INI helper saves a value, the settings file gets a UTF-8 byte order mark at the start. Other programs or readers then probably see stray bytes before the first line and miss the first entry. Saved files should be plain UTF-8 with no BOM, and non-ASCII values must still work.

The write path finds the matching key line, or inserts a new one after the last non-empty line. It then saves with File.WriteAllLines using Encoding.UTF8. That encoding's preamble is the BOM, so every save puts EF BB BF at the head of the file. Our own ReadLines probably copes, because the reader skips a BOM. Anything else that treats the first line as raw text, though, would probably see the first key as garbage. I'll switch both WriteAllLines calls to a UTF8Encoding built with the preamble turned off. I'll use the same instance type in ReadLines so the encoding is stated once and consistently. Falling back to ASCII or the system code page would also drop the BOM, but it would mangle non-ASCII values, which this project probably stores.

Existing files that already have a BOM are an edge case. As far as I know, ReadAllLines still detects and strips a leading BOM even with this encoding, but I want that confirmed. The next save then writes the file back without it. A test should check three things. First, a freshly written file does not start with EF BB BF. Second, a file that starts with a BOM still matches its first key. Third, a Cyrillic value round-trips unchanged.